The watcher plugins describe their alerts with misleading names. The result returned from a change check is typed as a cache-settings object, and its alert level is stored under a property called Policy. The plugin's translated title and untranslated description are exposed as Signature and Fingerprint in some plugins and as key-like names in others. Guard registrations go through an overload simply named A. I want the plugins to use names that say what these things are, and to use them the same way everywhere. That makes the detection code readable and consistent across plugins.

In this family watcher, Evaluate and CreateAlert both return a CacheSettings. CreateAlert fills in Name and sets Policy to AlertStyle.RequireJustification, then adds a label and a tag that carries the family name. The object is an alert, not cache configuration, and Policy holds an AlertStyle, so both names hide the intent. The two text properties are worse. Signature is the translated Title and Fingerprint is the result of TranslateDirect, yet the names suggest hashing. Attach makes three calls to guard.A. Two of them register string identifiers from the string table, and from outside it is unclear what the A overload does with them.

My plan is to rename the type to PolicyDetection and its Policy property to Style, and to rename Signature and Fingerprint to DisplayName and Description. I will call RegisterCommandGuard for the two string registrations. This is renaming only. The detection logic, the DocumentChangedEventArgs filter and the label and tag contents stay as they are. I am leaving the Func-based guard.A overload alone, because it reads clearly enough from its delegate type. A wrapper or alias would leave two names for one concept, and a full rename removes that.

The rename crosses files. DimensionTextService, SharedParameterSync, LinkedModelWatcher and DeletedElementWatcher all build the same alert type and need the same treatment. SharedParameterSync also moves from CacheKey, SanitizedKey and ComparisonKey to the shared Title, DisplayName and Description scheme. I still need to check that PluginBase, DocumentGuardBase and every consumer reading Policy, Signature or Fingerprint are updated, including any reflection or serialization that uses those names. Behaviour should not change, so tests should confirm that this plugin still registers both command guards and the evaluator, and that an alert still carries the title, RequireJustification and the family-name tag.